The host's lobby jobs ("bots" and "demo") start a game and report the rounds and the end as the model tells them. Nobody plays the local seat, though, so a game that needs the local player's move just stalls, and the job never finishes. The local seat should be played the way a person at the table plays it: cards moved from the hand, and pass or take pressed on the button. The job then runs to the end on its own. When a stalled game does happen, the log should say why. At the end the job should give a one-line summary, including how many moves the player made.

Right now the per-frame tick in Jobs returns true once Ended is set. Until the game starts it finds the lobby and starts the named job. After that it does nothing, because the local seat is not driven. The only way the host learns of progress is through the round and game-ended callbacks from the model. With a human seat at the table, the game waits forever for input that never comes.

I'm giving Jobs a TablePlayer that it builds in the constructor and calls Act on every frame once _started is true, returning false for that frame. It makes sense to play through the table's own input path, with simulated touches on cards and the action button's click, and not by calling model moves directly. That way the job exercises the same path a real player uses, including ServerTableInput's action checks and the card drop handling. Calling the model would skip exactly the parts the host is there to run.

Games can still hang. That can come from cards that never settle, actions that never arrive, a dispatcher that isn't initialised, or bots that were never spawned. So every 300 frames I report a snapshot. It covers the GameTableSystem state, CardsSystem.IsCardDontMove, the counts of PlayerActions and ZonesData, the CardsToPlaces length, Dispatcher.IsInit, the player count (or -1 when the model isn't initialised), and how many SimpleAI objects exist. Every lookup has to stay null-tolerant, because parts of the table come up at different times. Related work elsewhere sets WasInitialized only after the callbacks are registered, registers ServerTimeTimer as a service, and sets UseScale on card animations. Those are probably what lets the table actually reach a playable state.

At the end I add a summary line with the number of rounds, the fool (the last finisher, via LastOrDefault), the others in order, and the player's move count. Take(finished.Count - 1) needs a look for the empty list: Take with a negative count yields nothing, so it holds. A test should run the bots job to completion and check that the done line appears with a nonzero move count. It should also check that no frame issues a second move while a previous touch sequence is still queued.